In the IxLinear linear-interpolation sample, when mapping the selected axes to the interpolation index fails, the Go action still goes on and can move the axes of an earlier successful map. A failed map should report the error and move nothing.

Right now the Go handler calls cmmIxMapAxes with IX_MAP_IDX and the master and slave lists. On success it sets g_bIsIxMapValid. On a nonzero return it does nothing and carries on to set the speed pattern and start the motion. Index 0 may still hold the mapping from an earlier Go, so the move would run on those axes and not the ones the user just picked. The flag can't be used to stop this. It stays set on purpose, so Stop keeps working after any earlier successful map.

So on failure I show the SDK's last error with cmmErrShowLast against the form handle, re-enable btnGo, and return before any speed or motion call. Re-enabling matters because btnGo was probably disabled earlier in the handler and would otherwise stay greyed out. The other-language version of this sample has the same gap, so it gets the same early exit. To test, force a mapping failure after one good map. There should be an error dialog, no motion, an enabled Go button, and a working Stop.